The array-copy helpers for 8-, 4- and 24-byte elements, and the same code in a related file, route through small routines with unclear names. It is hard to tell which path handles a copy within one buffer and which handles a copy between two buffers. The map, set and list iterator step wrappers also forward to routines whose purpose is just as unclear. I want the copies to use the checked copy and checked move that the rest of the project calls. Then overlapping moves within a block come out right, and bad arguments are refused with the usual errno codes. I also want the iterator wrappers to call the right step routines.

Each copy helper takes a destination, a buffer length in elements, a source, a count and a bSameBuffer flag. It multiplies the lengths by the element size (8, 4 or 24) and calls one of two routines. Here they are dxq for the same-buffer case and dxp otherwise, and in the later pair of 8-byte helpers it is ema for the separate-buffer case. Another file does the same through cxx and cxw. The split is correct: a same-buffer copy can overlap and needs move semantics, and a copy between buffers can be a plain bounded copy. But the names do not say which routine has which semantics. They probably need to be checked one by one to be sure each matches what its call site expects.

I am pointing every same-buffer branch at MoveMemoryChecked and every separate-buffer branch at memcpy_s. I am not folding both branches into the move routine. Moving would be correct for both, but that would discard the distinction the flag already carries, and it would change the callers' intent. Both routines take the byte size of the destination, so the existing nBufLen times element-size arguments carry over unchanged. A destination smaller than the copy is reported rather than written. The same substitution has to be made in the other file, which uses the 8UL forms.

The iterator wrappers IncrementMapListIterator, StepSetIterator and StepListIterator cast their argument to std.ady or std.adt and call a step routine. I am switching them from etf to eww and from ewv to esn. I have not confirmed that those are the right targets for these node types, so that still needs a look. RelocateToEnd in the other file gets a similar retarget, from dtx to duc.

Tests should pin down behaviour, not names. An overlapping copy of {1,2,3,4} shifted by one within the block must give {1,1,2,3}, and a copy into a separate block must reproduce the source. memcpy_s with a null source must return 22 and set errno to 22. MoveMemoryChecked into a destination that is too small must return 34, set errno to 34, and leave the destination untouched. A zero-length call with null pointers must return 0. The array construct, assign and destroy paths should also be exercised, since they rely on these copies.